The console's remoting-fault handling switches on bare numbers such as 4003 and 53. A reader cannot tell which failure each one means without a comment or outside lookup. The error codes should read by name in this handler and elsewhere in the console, with behaviour exactly as before.

Today the handler switches on `ex.Detail.ErrorCode` with literal labels:
- For 4003, if the detail carries at least one parameter, it formats the resource message with the first one and shows it.
- For 53, it logs the exception and calls `HandlerServiceException`.

Only the comments say what these numbers mean. The same pattern exists elsewhere in the console: 58 in a wizard view model, and 2032, 2033 and 2039 in an RSP control. So I want one shared set of named codes in the Utility namespace. This file already lives there, so it can use the names unqualified, while the others write `Utility.ErrorCodes`.

Switch labels must be compile-time constants, so the names have to be `const int` values, not static readonly fields. If they became an enum, every comparison would need a cast. The two names here must still equal 4003 and 53. I should also check that the type of `ErrorCode` and of `ErrorCodeInt` is still an int.

A test should pin down that the logon-failure message is still formatted with its first parameter, and that the no-valid-session path still logs and triggers the shutdown handling. The existing comments can stay, since they explain behaviour rather than the numbers.